When the error grid is already open on one sheet and the user opens the errors of another sheet that has fewer columns, the grid fails to take the new sheet if its current cell sits in a column that the narrower sheet lacks. The grid should accept the new sheet whatever cell was selected, show only that sheet's columns, and mark the new sheet's faulty cell in red, so users can move between sheets without the grid breaking.

LoadDatagrid sets the window title and then assigns the new DataTable straight to DataGridView1.DataSource, leaving the grid's current cell wherever the user last put it. If that cell sits in a column the incoming table does not have, rebinding probably trips over the stale current cell, because the grid tries to keep it while its columns are being replaced. The fix I want is small. Before rebinding, and only when the grid has rows, I move the current cell to the top-left cell, (0, 0), which exists in any table that has at least one row and one column. The other approach is to clear the data source first. That works too, but it touches more grid state and would fire extra binding events. Moving the current cell is the smaller step, and I'll note why in a comment. The guard on RowCount covers a grid that has not been loaded yet.

In the tests, the existing loop that checks each sheet's red cell closes GridData after every check. That close hides exactly this case, because the window never stays open across sheets, so I take it out of the loop. A new test opens the wide sheet, puts the current cell at row 0, column 24, and then opens the narrower sheet through LinkLabel4 with the grid still open. It then pins down that the grid has 3 columns and that row 12, cell 1 is red. It closes GridData at the end so later tests start clean.